The emulated network printer always answers a DLE EOT 1 printer-status query with 0x12, even when it is set to OFFLINE mode. Clients polling status therefore never see an offline printer. In OFFLINE mode the reply should carry the offline bit, so client offline handling can be exercised.

Today the read loop scans each received buffer for the bytes 16, 4 followed by a parameter. When the parameter is 4 it returns 0x72 in PAPEROUT mode and 0x12 otherwise. Every other parameter, including 1, gets a flat 0x12. Because of that, Mode == "OFFLINE" is never reflected in any status byte. I want the n = 1 printer-status reply to carry the offline bit, giving 0x1A instead of 0x12, and only in OFFLINE mode.

I'll keep this inside the existing ternary, next to the n = 4 branch, rather than restructuring the loop. That way the paper-out behaviour and the default 0x12 stay exactly as they are. The known limitation stays: a query split across two reads gets no reply, so I'll update the comment to describe the new case. A test should send DLE EOT 1 in OFFLINE mode and expect 0x1A. It should also check that n = 1 in other modes still yields 0x12, and that n = 4 in OFFLINE mode still returns 0x12.